The other dungeons can't be played from the Lobby the way a user plays them. The act carousel in the story-act window has no acts, so the act's stage list can't be reached. The star reward boxes and the friend list in the deck window have nothing to click. The extra dungeons' windows have no type or difficulty toggles to pick from, and the menu has no way into the event map. Today the story test only reaches a stage by setting stage data and opening the deck window directly. The goal is to enter the story acts, daily dungeons and event map by clicking through their windows, fight, collect rewards and return to the Lobby.

The prefab fix-ups in this file already attach the missing components for some windows. There is a branch for the friend list window and one for "Dungeon/UI Root", and the menu gets one button per window plus a Back button that calls CloseWindow. The dungeon windows get nothing. "UI/Dungeon/ActSelectCamera" has no Camera and no carousel. The story stage window has no grid child and no star boxes. The deck window's friend grid has no item renderer. The stage-info window's daily and event-map widgets have empty Type and Difficult groups. The window scripts search these hierarchies for components and find none, so the clicks a test would make have no targets. The menu has no event map button either. I'll add an EventMap button that calls OpenEventMap on the manager, placed next to Back.

I'll put all of this in one DungeonPrefab(path, prefab) function and call it for every prefab that loads, not add more inline if-branches to the loader. The loader's chain of path checks is already getting long, and these four paths belong together. Inside it, each path builds its children with Blank. For the carousel, the AbstractCarousel, InertialMotor and CarouselCenterOnChild components go on a child, since WindowSelectAct reads an InertialMotor from it. The acts aren't hard-coded. I'll make one ActComponent per distinct groupIndex among the story-mode rows of MapInfoDataDic, so the carousel follows the table. The star widget gets Box1 to Box4 NoblessButtons under StarRewardWidget/SliderGroup. The daily and event-map widgets each get Type1–3 and Difficult1–3 toggles. Only index 1 starts active, so each group begins with one selection, and every toggle gets a UIToggleAddOn carrying its index.

These children are created inactive or may be hidden when the scripts look for them. So the lookups in StarRewardWidget, WindowSelectAct and FriendSelectWidget need GetComponentsInChildren(true), otherwise they would still come back empty. One more thing I noticed: PlayerData stores last_tower_id under WAVE_MODE. It belongs under TOWER_MODE, or the tower's last stage overwrites the wave dungeon's, so I'll fix that too.

Edge cases to watch. prefab.transform.Find has to resolve the parent paths, such as "Scroll View/Grid", "Friend/FriendList/Grid" and "Widget/EventMapWidget/Type". I need to check these against the actual prefabs, because a wrong name throws during loading. The act list depends on the table loader being filled before ActSelectCamera loads, which is probably true once the Lobby is reached, but I should confirm it.

The tests should go through the real UI. The story test should click SelectAct, then BackGround, then btnEnter, and no longer set CurMode and call Open. A star test should give a user three stars on stage 1, read "3/60", click Box1, and expect exactly one mailed reward of 50 rubies. It should see Complete on the box and check that a second click adds no second mail. The daily and event-map tests should spend an entry, reach the result window, and check the Lobby's gold label on the way back.